The add-task quick action does nothing in either app. Choosing it should open the task editor for a new task, due today, in the default reminder list. In myCalPRO, quick actions should only be offered once the reminders purchase is owned, and the existing add-event test must keep passing.

The add-event quick-action test starts myCalPRO.iOS.Application and looks up its shortcut item. That lookup relies on quick actions being present at startup. Once myCalPRO offers its quick actions only when the reminders product is owned, a fresh start has an empty shortcut list and the lookup fails. So the test has to record the reminders purchase before StartTests.Start runs. The cancel-stores-nothing behaviour it checks stays the same.

I undo the purchase right after startup rather than at the end of the test. The shortcut items only depend on the purchase state while the app starts. Undoing it early also means a failing assertion later in the test cannot leave the purchase behind for other tests, such as the one that checks myCalPRO has no shortcuts before buying. The undo consumes the product, removes it from InternalSettings.InAppPurchases, and saves IAppSettings. The other test guards that removal with a null check. I expect the list to exist right after marking the purchase, but that still needs a look.